The personnel card screen's key handlers compare key codes against bare numbers: 46 for Delete in the identity grid, 27 and 13 for Escape and Enter in the depot lookup, and 27 for Escape in the actual-start-date field. The save routine also casts the date control to DateEdit each time it reads its value. None of this is broken, but it is hard to read and easy to get wrong when editing. The code should say which key it means and read the date plainly. Behaviour must not change.

The KeyDown handlers test `e.KeyValue` against literals. The identity grid deletes the focused row on 46 after `Ortam.VeriSilMi` confirms. The depot lookup clears on 27 and runs `Ortam.KoduOlmayanKayitKontrol` on 13. `dteFiiliIseGirisTarihi_KeyDown` nulls the date on 27. A reader has to know the codes by heart, and the comments are the only hint. I'll compare against the Keys enumeration cast to int: `Keys.Delete`, `Keys.Escape`, `Keys.Enter`. Their values are 46, 27 and 13, so the conditions stay exactly as they are. I'm leaving the comparison on `KeyValue`, not switching to `KeyCode`. With `KeyValue` no modifier semantics can shift, and the rewrite stays a pure readability edit.

In the save routine, `CariOzelKod35` is filled by casting `dteFiiliIseGirisTarihi` to DateEdit twice. The handler for that same field treats it as a DateEdit, and I'm assuming the field is already declared as DateEdit. That makes the cast redundant, so I'll read `EditValue` directly. The null check stays, so a cleared date still stores "", and a set date still stores the value's `ToString()` text. The casts on `sender` inside the handlers stay, because sender is typed as object.

Nothing outside this file needs to change. The comments that quote 46, 27 and 13 stay accurate. A manual check is enough: Delete still prompts before removing a grid row, Escape and Enter behave the same in the depot lookup, Escape still empties the date, and saving a cleared or set date gives the same stored text. If I want a test, I'd pin down that the enum values equal the old literals.